If the invoice list window opens and its ARVEP table is missing, it shows the connection error and then crashes. Clicking the edit or print buttons with no invoice selected also throws. The window should show only the error and leave those buttons idle until an invoice is picked.

Right now the Arved form catches the exception from loading its table and shows a message ending " while connecting to data.". It then keeps going and binds arvedListBox to arvep.DT, which is probably not usable at that point, so a second failure follows. arvedListBox_SelectedIndexChanged, muudaButton_Click and prindiButton_Click all index arvep.DT.Rows with SelectedIndex, which is -1 when nothing is selected. The fix is to return after the message and to have each of those three handlers return early on a negative index. I prefer that to disabling the buttons, because the same guard covers both a table that loads but is empty and one that never loads.

While in muudaButton_Click I also dispose the ArveteSisestus dialog. The test deletes ARVEP.dbf, shows the form, pumps messages and clicks both buttons. It then asserts that exactly one message appears and that it ends with the connection error text. Exceptions that Windows Forms swallows should also fail the test.